The supplier data class builds its SQL by running every numeric code (user, company, supplier key) through the Visual Basic runtime's string conversion helper before concatenating it. The same habit appears in the family, subcategory and client bank account classes. It is one more dependency on the VB compatibility library for something plain C# already does, and it makes the long statements harder to read. I want these numeric values concatenated directly. The generated SQL text and the behaviour of insert, update, delete and the lookups must stay exactly as they are today.

Today every method in the supplier class that puts a number into SQL wraps it in Conversions.ToString. The insert does this for codUsuario and codEmpresa inside the VALUES list. The update does it for codUsuario, codEmpresa and the codigo in the WHERE clause. The delete, the key list by codigo_empresa, the single supplier read by codigo, the zone list by codEmpresa and the last-number query by codEmpresa all do the same. Text fields already go in through AddWithValue parameters, so the conversion calls only touch these numeric codes.

Nothing fails. The problem is that the call is a VB runtime helper used where C# concatenation does the same job: when a number is added to a string, C# calls its ToString. The wrapper adds noise to statements that are already very long, and it keeps Microsoft.VisualBasic.CompilerServices in a C# codebase. The family, subcategory and client bank account classes follow the same pattern, so I am fixing them all in one consistent pass.

I see two ways to do it. One is to turn these codes into SQL parameters as well. The other is to drop the wrapper and let concatenation convert the value. Parameterising would change the command shape and how the shared cmd's parameter list is managed. The comments in the other classes already warn that cmd is shared and has to be cleared carefully, and the audit call reuses it too. This task is only about removing the helper without changing behaviour, so I am taking the smaller step. The statements keep their exact text: "+ codigo" produces the same characters that "+ Conversions.ToString(codigo)" did. Only the way the number becomes text changes.

That equivalence is the edge case I need to check. For integral types, Conversions.ToString and the default ToString give the same digits, including zero and negative values. If any of these parameters is a decimal or double, the two could differ in format or culture, and a comma decimal separator inside SQL would break the statement. I still need to look at the declared types of codUsuario, codEmpresa, codigo and codigo_empresa in each method. They are probably integral keys, but I should not assume that. The ISNUMERIC/CAST query for the last number takes its value from the result, not from this concatenation, so its behaviour is unchanged apart from the codEmpresa filter text.

Beyond the calls themselves, I need to check whether anything else in this file still uses Conversions, for example around the audit calls or when reading results. If nothing does, the using directive for the VB compiler services can go. The project reference can only be dropped once every class is free of the helper, and more files change in this same sweep. The sibling classes get the identical edit. I should keep their comments intact, since they describe behaviour that does not change, such as MAX+1 keys over the whole table and deletes that still write the audit row and return true even when no row matches.

A test should build each statement with representative values and compare the text with what the old code produced. For example, codigo 5 must still give "WHERE CODPROVEEDOR = 5", the insert must end with the user and company codes followed by GETDATE(), and zero and large key values must format the same way. It would also help to run insert, update, delete and the lookups against a test database. That would confirm the MAX+1 key, the audit write and the true return on a missing key all behave as they do now.